Framing configurations now carry custom joins: blocks made of several item types, such as the joined-opening trimmer blocks, ridge blocks and the custom joins on frame end joins. When a user picks one framing type for such a join, only plain type settings get updated today. The chosen family type, and its size when asked, should apply to every item of the join.

The existing SetType in this utility class takes a single type definition and a FamilySymbol. It copies the symbol onto that definition and, when setSize is true, also takes Width and Depth from FramingBeamUtils.GetB and GetH. A CustomConnectionBase holds its types inside Definition.Items, each item with a TypeDefinition, so callers have nothing that sets one symbol across a whole join. Elsewhere the joined-opening trimmer blocks are being turned into custom connections, and FindAndSetType now walks connection items too, so the "set this type" path needs the same reach.

I will add a SetType overload for CustomConnectionBase that loops over the items and reuses the single-type SetType, so the size rules stay in one place. It should return early when the connection, its Definition, the Items list or the symbol is null, and skip items whose TypeDefinition is null. For a RotatableConnectionBase I will add a small wrapper that passes on its CustomConnection. A frame end join with no custom join then simply changes nothing. A test should check that every non-null item gets the symbol, and gets B and H only when setSize is true. It should also check that null connections and null items don't throw.